GetPishFactorDetails works, but it is hard to read and easy to misedit. The parsed invoice number is a local that differs from the shfacfo parameter only by case. The header is held in a misspelled variable, and the validation result is called "original". The success status is a bare 1, not the shared success value. Please tidy the method so its names say what they hold and its status uses the shared success value, matching the cleanup going on in the sibling report and visitor methods. Callers must see no change in the returned result or its JSON.

The method validates the token and returns that error result when the token is not Vallid. It then parses shfacfo with int.TryParse into a local named Shfacfo, and any unparsable input returns TableIsEmpty. It reads the sailfact_pish header into an Order and reads the subsailfact_pish lines, inner-joined to inventories, into OrderDetail items. It attaches the lines, sets Type 2 and Status 1, and serializes with a raised MaxJsonLength. The logic is fine. The names are the problem. The parameter and the local differ only by capitalization. The header lives in "ressult" next to a separate "result". The validation outcome is "originalresult". The header query is "query2" next to "query", and the join alias is "s1".

I'm renaming only, with no restructuring. The validation local becomes validationResult, the same name the visitor methods already use. Shfacfo becomes factNo, ressult becomes order, query2 becomes orderQuery, and s1 becomes inv, which matches the alias used in the report join elsewhere. Status becomes (int)Errors.Success, as the sibling methods now do. Before relying on that, I need to confirm Errors.Success equals 1, because clients probably compare the status numerically. The sibling methods also switch Type to QuarazoResultType.List. Here I leave Type as the literal 2. This method serializes one Order, not a list, and I'd rather not label it List without checking what that enum value is meant to mean. The redundant "new Order()" initializer and the list == null check, which can never be true after ToList, stay as they are. Removing them isn't needed for readability, and it would widen what reviewers must verify.

The edge cases must keep behaving exactly as now. Null, empty, non-numeric or out-of-range shfacfo still returns TableIsEmpty. A missing header still returns TableIsEmpty. An invoice with no lines still succeeds with an empty Details. Lines whose SHKA has no inventory row are still dropped by the join. Because query projections change only in alias names, the generated SQL should be the same.

Tests should pin the serialized JSON for a known invoice before and after the change. They should assert the Status value equals Errors.Success and Type stays 2. They should confirm the TableIsEmpty result for a non-numeric shfacfo and for a nonexistent invoice number. They should also check that a line with an unmatched SHKA is absent from Details.